The demo-tank placement code in GameController is hard to read and has compiler warnings. TemporalPlacing spells "enemy" two different ways, and the misspelling shows up in both variable names and counters. It also fetches the GameManager, the MapController and the map size, then never uses any of them. One of the setup methods declares a direction-changes string that nothing reads. The evaluation-mode reset calls the player object "players1", which reads like a collection. Please tidy these names and drop the dead locals. Where tanks are placed, how they are rotated and which materials they get must stay exactly the same.

TemporalPlacing spawns the local player's demo tank at (0, 1) with material 0. Then, depending on GameManager.manager.GetCurrentStage(), it spawns one to three enemy demo tanks. Each enemy gets fixed coordinates, a y rotation of 180 or 270 degrees and a material index, and every spawned object goes into temporalObjects. At the top of the method it stores GameManager.manager in gm, gets the MapController into mc, and calls GetMapSize() into mapSize. None of the three is read afterwards. The branches use GameManager.manager directly, and the positions are hard-coded literals. The naming is inconsistent too. Stages 2 and 3 use ennemyNo and ennemy. Stages 4 and 5 use enemyNo for the counter but still ennemy for the object. So there is no real reason behind the split spelling.

This is a cleanup, not a fix. I rename every ennemy to enemy and every ennemyNo to enemyNo. I also rename currentPlayer and currentPlayerNo to player and playerNo, because the method only ever places one player tank. I delete gm, mc and mapSize. I considered the other direction: make the branches use gm and compute positions from mapSize. That would leave the locals in use. But it changes more code than the task asks for, and it would hint that the placements depend on map size, which they don't. The coordinates are chosen per stage. Keeping GameManager.manager.GetCurrentStage() in the conditions leaves the branch logic exactly as it is.

Removing the mapSize line also drops a GetComponent<MapController>() lookup and a GetMapSize() call. I expect GetMapSize is a plain getter, but I still need to open MapController and confirm it has no side effects, such as lazily building map data, before relying on its removal. The same applies to the mc lookup. GetComponent itself has no side effects, so dropping it is harmless.

The second spot is the local string directionChanges. It sits next to directionChangeCount, playerPlaces and mapData, and it is set to string.Empty and never read. Before deleting it, I'll search the rest of that method to make sure nothing later appends to it or passes it on. If something did, the compiler would catch it immediately anyway.

The third spot is the evaluation-mode block. It finds "player0", toggles it inactive and active so its handlers re-run, resets its stats and position, writes "A1" into the map through mc.SetMap, and adds it to players. The local players1 sits next to the players list, which invites misreading. I rename it to player. That block is its own nested scope in another method, but I have to check that no other local or parameter called player is already in scope in that method. If one is, C# will reject the shadowing and I'll need a different name. The calls in the block, their order, InitPlayerStat(100, 90, 1, 0) and the coordinates all stay as they are.

A test for this work should show that nothing behaves differently. For each stage 1 through 5, run TemporalPlacing and check that temporalObjects contains the same number of tanks with the same positions, rotations and material indices as before. Stage 1 should still produce only the player at (0, 1). For the evaluation reset, check that player0 ends up at (0, 1), that its map cell is "A1", and that it appears once in players. Beyond that, the project should compile with fewer unused-variable warnings.